In the aim puzzle's alignment check, a local variable named `angle` holds the result of a dot product, which is a cosine and not an angle in degrees or radians. Both the name and its comment mislead anyone who tunes the 0.987 threshold. The name and comment should say what the value really is, and behaviour should not change.

In the rotator loop, the offset is projected onto the rotator's local plane and normalized. It is then dotted with the negated right vector of the rotator's transform. Both vectors are unit length, so the result is the cosine of the angle between them. The code stores it in `angle`, and the comment above it says it calculates "the angle". Yet the threshold test `> 0.987f` and its note (0.987 -> 9.25 deg) only make sense as a cosine. A larger value means a tighter aim, which is the reverse of what a reader expects from an angle. I rename the local to `cosAngle` and reword the comment to say cosine.

I considered converting to degrees with an arc-cosine and comparing against 9.25. That would change the floating-point math and the boundary behaviour, so I keep the rename only. The variable is local and used in just the comparison, so nothing else depends on it. A test should confirm that the same offsets increment `focusCount` as before, including values just above and below 0.987.